Asking the Xen agent for "performance" doesn't give usable results today. The Xen hypervisor doesn't implement basic machine performance metrics at all, so the request fails instead of reporting anything. We want each virtual machine to come back with the same CPU and memory usage counters the vSphere side already reports, taken from Xen's own per-machine metrics. That way monitoring and capacity views behave the same whichever hypervisor a machine runs on.

GetBasicMachinePerfMetrics on the Xen hypervisor just throws NotImplementedException, so a "performance" command against a Xen endpoint can only fail. I'll follow the existing query pattern, with a request-data class carrying the management endpoint and a query request that walks VM.get_all_records. Templates and control domains are left out. Each remaining machine's VM_metrics record becomes cpu.usage.average and mem.usage.average, both stamped with last_updated. CPU is the mean of the per-VCPU utilisation fractions times 100. Memory is memory_actual as a percentage of memory_dynamic_max. A halted machine has no utilisation entries and no actual memory, so it gets no counters rather than zeros. I wrap each machine in CallActionAndIgnoreHandleInvalid so a machine deleted between listing and lookup is skipped instead of failing the whole query.

To pin this down in the agent tests, the in-memory inventory needs a running machine. I'll add web01 with 2 CPUs, 2048 MB, vcpuUtilisation '0.25 0.75' and memoryActualMB 1536. The in-memory server probably needs to learn to expose those attributes as a VM_metrics record, and that still needs a look. The test runs "performance", asserts success, and finds the VMPerformance object for web01 in the returned message. It then checks that cpu.usage.average is exactly "50" and mem.usage.average is "75". That confirms both the averaging and the percentage-of-memory arithmetic end to end.